The store booster entry still calls the old shop and price-label methods, `findProductWithSKU` and `setPrice`. The store prefabs are moving to the current ShopController and price-label API. The booster entry needs to do the same so it keeps compiling and showing prices the same way as the other entries.

Right now, when a booster is set, StoreBoosterPrefab looks up its product through `ShopController.Instance.findProductWithSKU(booster.sku)`. It then shows a price only if the product exists and `gotFromStore != 1`. `UpdateUIWithProduct` fills the label with `labelPrice.setPrice(product)` and turns `buttonBuy` on only when the parent list is active in the hierarchy. The sibling prefabs (colors, avatars, features, teams) are switching to `GetProduct` and `UpdateData`, so this file has to switch too, or it probably stops compiling once the old names go away.

I'll keep this to a rename. I'm leaving the null and `gotFromStore` check and the active-in-hierarchy gating as they are. The booster code has no `hide` or ownership calls, so nothing else here needs to change. I still need to confirm that `GetProduct` accepts a string sku, since the team prefab casts to `ProductIDs`. I also need to confirm that it returns null for unknown skus just as the old lookup did. A test should check that a known booster sku still shows its price and buy button, and that an unknown sku leaves the entry without a product.